Nearly every activity repeats the same OnCreate boilerplate: call the base, set its layout, then fetch its view references. This copy-paste clutters each screen and invites mistakes. Each activity should simply state which layout it uses, with the common setup done in one place.

TeamRequestsView, like its siblings, derives from BaseActivity and overrides OnCreate only to call base.OnCreate, SetContentView with its layout and then GetRefs. The only thing that varies is the layout resource. I move that sequence into a common base, LoadOnceActivity, and have each view pass its layout id through a parameterless constructor. Android builds activities itself, so a constructor taking an argument is not an option. That leaves Android.OS unused here, so its using goes. TeamRequestsView keeps its OnResume override unchanged.

I still need to check that LoadOnceActivity calls SetContentView and then GetRefs in the same order as before. Views that do more in OnCreate, such as the tabbed main views, keep an override that calls base first. Their tab wiring moves to a shared ShowTabs helper that takes the bundle, probably so the first tab is still shown only on a fresh create. A test should confirm that each migrated view inflates its own layout and that its references are bound when OnCreate returns.